The sword's trigger handler reaches the enemy's DinoAi through a redundant lookup: it asks the collider it already holds for its own Collider component before getting the game object. It should read directly from the collider it receives, with identical hit counting, so the code is clearer and less wasteful.

In OnTriggerEnter, SwordAttack takes the Collider argument and calls coll.GetComponent<Collider>().gameObject twice, once for the DinoAi check and once to increment BulletHit. Since coll is already a Collider, coll.gameObject reaches the same object directly. The extra GetComponent<Collider>() is a wasted lookup, and it could even return a different collider if the object carries more than one. I'm replacing both with coll.gameObject.GetComponent<DinoAi>(). I could cache the DinoAi in a local to avoid the second GetComponent, but I'll keep the shape as is and only remove the redundant hop.

Behaviour should not change. Each trigger entry on an object with DinoAi still adds exactly one to BulletHit, logs "hit", and spawns the blood effect at coll.transform, which is destroyed 0.81 seconds later. A test should confirm that a single entry raises BulletHit by one and that colliders without DinoAi are ignored. The matching cleanups in DinoAi's waypoint loop and GameMaster's health handling are separate tidy-ups with no effect on this handler.